A hole that isn't attached to any holeable surface (a "floating" hole, with no nearest holeable) breaks the hole's per-frame update on clients. Its welding hint never shows repair progress. Floating holes should behave like attached ones, with the repair progress visible as they are welded.

In HoleBehavior's per-frame update, the hole sets its world position from the sub-local position. It then orients itself from nearestHoleable.Value, using that holeable's rotation plus a 90° tilt for floors. After that it enables the weld hint and pushes repairProgress into the "_RepairProgress" material property. A floating hole is spawned with a null holeable, so dereferencing it for the rotation throws. That exception happens before the weld hint is updated, so the hint's repair progress is never set.

The fix is to skip the orientation step when the holeable is null and let the hole keep whatever rotation it already has. I don't invent a default orientation. Everything after it, including the weld hint update, still runs. The test should create a hole with InitHoleServerPreSpawn and a null holeable, spawn it in the sub, and call TickRepair(0.5f). After running a frame, it should assert that the weld hint material reports 0.5 for _RepairProgress. That pins down both that the frame no longer throws and that the progress reaches the shader.